Inserting a fitting while another AutoCAD command is still running (say, LINE) fails: the insert-fitting command string is sent straight into the active command instead of starting fresh. The fitting command should first cancel whatever commands are still running, so insertion works from any state.

Right now PlaceFitting sends "Plo3InsertFitting " through SendStringToExecute with nothing before it. If a command is still active, those characters go to that command's prompt, and the fitting insert never starts. The fix is to put a prefix string s in front of the command name. s should hold one cancel character (\u0003) for each command still running, probably counted from CMDNAMES. I need to check that s is built that way before the SendStringToExecute call. A fixed prefix of two cancels would be the easy route. But one cancel per running command is exact, and it also covers nested or transparent commands. When nothing is running, s should be empty and the string sent stays the same as today.

The existing test only checks that CurrentSize stays "4\"". I'll extend it to set CMDNAMES to "LINE" and restore it to empty in a finally block, so other tests are not affected. Then it asserts that the last string on doc.SentStrings is exactly "\u0003Plo3InsertFitting ": one cancel, then the command, with the trailing space that acts as Enter kept.